The scanner options we build are serialised to XML and sent to the device as a string, but that string can carry stray trailing characters past the real end of the XML. The command should contain exactly the serialised document, nothing more. Separately, the public option enums are being given clearer names: None instead of No, IDCard, MagStripe and Any for the feed, Small and Large fonts, Monochrome and Greyscale, Low and High resolution, Tiff and Jpeg. The keywords sent to the device must stay exactly as they are now, since the firmware expects them.

Two places in this module build the options command the same way. Each writes the options XML into a MemoryStream through an XmlWriter, flushes the writer, and then decodes the stream as UTF-8 into strOptionsCommand before the Finally block disposes msBuffer. Both decode msBuffer.GetBuffer. GetBuffer returns the stream's whole backing array, and that array is usually bigger than the data written, because the stream grows its capacity ahead of its length. The bytes past Length are zeros, so the decoded string ends in a run of NUL characters after the closing tag. Whether the device tolerates that is not something I want to rely on. It also makes the command awkward to compare in tests.

The fix is to decode only the written bytes. I could pass GetBuffer together with an offset of 0 and a count of CInt(msBuffer.Length), which avoids a copy. But ToArray already returns exactly Length bytes, it reads more plainly, and these documents are tiny, so the copy costs nothing that matters. I'll use ToArray at both sites and keep the call inside the Try, ahead of the Finally, so the existing comment about ordering stays true. I also want to check whether the writer settings emit a byte-order mark. That is a separate question from the padding, and this change doesn't touch it.

The rest of the work follows from the enum renames in the public types. The Get* translators in this module switch on the old member names: ProcessReadMICR.No, ProcessEndorse.No, ProcessDocumentFeed ID/MSR/All, PrintFont Font1/Font2, ImageColor Bitonal/Grayscale, ImageResolution res100x100/res200x200, and ImageFileType Tif/Jpg. Once the enums change, those Case labels stop compiling. Each label needs to move to its new name: None, IDCard, MagStripe, Any, Small, Large, Monochrome, Greyscale, Low, High, Tiff and Jpeg. The returned strings must not change. "NO", "ID", "MSR", "ALL", "INTFONT1", "INTFONT2", "BW", "GRAY8", "100x100", "200x200", "TIF" and "JPG" are what the device parses. The nicer names exist only on our side of the boundary. I am not reshaping the translators into lookup tables or attributes. Keeping the Select Case form means the mapping stays explicit, and it keeps the change to a pure rename.

Members that keep their names are left untouched: E13B, CMC7, All for MICR, Back, Front and Both for endorse, Manual, Autofeed, Color and Bmp. Because the numeric values of the enums should be unchanged, any stored or serialised integers still map correctly. I'd still confirm that in the enum declarations.

The Case Else branches keep their behaviour. An integer cast into an enum that matches no member still throws ExcellaException with MICR_ST_BAD_DATA, and the message still includes the numeric value. So an ImageColor of 7 yields "Unknown ImageColor value (7)". Both ReadMICR None and Endorse None map to "NO", which is what the old No members produced. Other callers across the project that reference the old member names, such as presets and samples, will need the same renames, and I should search for them.

Tests should pin the wire format. Compiling each preset in DocumentProcess and reading the keywords back from the XML should give exact strings. For example, ColorCheckJpegFrontAndBack should produce "HTTP ENGLISH ALL NO MANUAL INTFONT1 NORMAL 2 COL24 200x200 JPEG JPG FRONT", and its second image side should be "BACK". The gray ID, mono TIFF and mag-stripe presets need similar checks. A test should also cover the bad-data path for an out-of-range enum value. For the buffer fix, it would help to assert that the produced command has no trailing NUL characters.